The "Got it" button on the installation welcome panel, and the buttons on the notification consent panel, use the status-window action button style. The setup and onboarding panels should look consistent with the product's branding, so these buttons should use the brand button style.

InstallationWelcome builds its "Got it" close button as a StatusActionButton with a height of 44 and the "full-width" tag. NotificationConsent builds "Not now" and "Windows notification settings" the same way. These panels belong to onboarding, and the status-window button look doesn't fit there. I am switching each one to BrandButton and keeping the Text, Height and "full-width" Tag exactly as they are. Keeping the Tag probably means whatever layout code stretches buttons to full width still works, but I need to confirm that code keys on the tag rather than on the StatusActionButton type.

NotificationConsent needs a using for Belvobex.Desktop so it can resolve BrandButton. I should check whether InstallationWelcome already has that import. The click handlers and the `later` field need a look too. If `later` is declared as StatusActionButton, its type has to change as well. A test could build each panel and assert that the buttons are BrandButton instances and still carry their texts.